Each image-processing action leaves behind disposable resources after it finishes or fails: its file watcher, its external process and its ten-minute timeout timer. These pile up across runs and can fire late. Release all of them once the action completes.

Right now the timeout Timer is declared as a local inside the start block. Once that method returns, nothing holds on to the timer. It can't be cancelled or disposed, and it may even be collected before the ten-minute timeout fires. In the completion path, under completeLock, progressMonitor and processor only have their event handlers unhooked. The FileSystemWatcher and the Process are never disposed, so the watcher handle and the process handle leak for every action. I'm moving the timer into a field so the completion path can dispose it next to the watcher and the process. Each dispose is guarded with a null check, because the start-up catch calls imageProcessed() when setup fails partway, and some of these fields may be null then.

Completion can come from several callbacks, or from the timer callback itself. The code right after the disposes sets complete = true, so a second call probably doesn't repeat them, but I still need to check that. The Register slide images leak the same way and need the same release of the old object. A test should cover three cases: a normal exit, a timeout and a failed start. In each, every resource should be released exactly once, and a late timer callback should not cause a second completion.